The `ColorSchemeStyle` members go by many different names for the same theme slots. Some call the same slot Tx_1, Tx1, Text1 or COLOR_SCHEMA_STYLE_TXT_BACKGROUND_DARK_1. Others use Scheme_AccentColor1, Accent_1 or ACCENT1, and one even misspells SHCEMA. Callers should refer to the twelve theme colors by one clear, consistent set of names, so palette code reads the same everywhere.

In the updater, the default palette row is built from ten `ColorInfo` entries. In order they are Tx_1, Bg_1, Tx_2, Bg_2 and then Accent_1 through Accent_6. The comment above them says text and background pairs come first. The dialogs build similar arrays using Bg1/Tx1, Background1/Text1, Scheme_BaseColorS1 and the long COLOR_SCHEMA_STYLE_* names. The picker-id switch maps IDC_TextBackGroundDark1 to a "DARK_1" member and IDC_Emphasis4 to the misspelled COLOR_SHCEMA_STYLE_ACCENT4. These probably name the same underlying slots, but nothing in the names says so. I'm settling on the theme-style vocabulary: Dark1/Light1/Dark2/Light2, Accent1–Accent6, Hyperlink and FollowedHyperlink. I'm not adding aliases, because aliases would keep the confusion alive.

The risk is mapping a slot to the wrong new name. "Text" and "TXT_BACKGROUND_DARK" map to Dark, and "Background" and "BRIGHT" map to Light. For this file, Tx_1 becomes Dark1 and Bg_1 becomes Light1, and the text-first order stays the same. Each palette should be checked after the rename to confirm the slot order matches what it was. The `UnitType` members get the same cleanup, becoming None, Point and Inch, and every caller across the project has to move together or the build breaks. A test should confirm that each picker id resolves to the intended slot.